In the cutout editing dialog, deleting the second of two openings does not work cleanly today. Removing the selected opening from the list breaks the dialog before it can show the remaining one. What is wanted: after deleting the second opening, the dialog shows the first opening's position. On OK, both the facing layer and the supporting layer keep exactly that first opening. Users need to be able to remove one opening without upsetting the other.

In frmEditCutout, cmbOeffnung_SelectedIndexChanged fills txtXPos and txtYPos from cuts[cmbOeffnung.SelectedIndex]. Its only guards are that init is false and that cuts is not null. When Löschen removes the entry that is currently selected, the combo box probably passes through a state with no selection, so SelectedIndex is -1. The handler then indexes cuts with -1 and fails before Löschen can select the first remaining entry. I will add SelectedIndex >= 0 to the handler's condition so that the transient empty selection is ignored. Once Löschen selects the first entry, the handler fires again with a valid index and shows that opening. I could instead raise the init flag around the removal. But the index guard covers every path that clears the selection, not only this button, so I prefer it.

The test should build outlines in both layers and define one opening through the dialog. It should then draw a second opening and record the first opening's x coordinates. In the dialog it should select index 1, press btnLoeschen, read txtXPos and press OK. It must check three things. The shown text must equal the first opening's xCoordinates[1] minus xCoordsSorted[0]. The facing layer must have exactly one cut with the recorded coordinates. The supporting layer must have the same single cut. I still need to confirm that the deletion reaches both layers' cuts arrays, and not just the dialog's copy.